The test suite has two separate helpers that reset a manager singleton so it is rebuilt from PlayerPrefs: a static Relaunch class kept in the lives tests, and ServerSyncTests.Forget. Other test classes reach into those files to use them. I want one shared way to simulate the game's next run, available to every test class, so the duplication and the odd cross-file dependencies go away.

At present, Relaunch.Fresh<T> lives at the top of the lives test file. It nulls every non-public static field of T whose type is T, then reads the Instance property by reflection. ServerSyncTests.Forget<T> does the same nulling but returns nothing, and SocialTests reaches into ServerSyncTests to call it. The chests, wallet, achievements, score and dragon-discount tests all depend on a class that sits in an unrelated file. Every test class already derives from GameTest, so I'll make Fresh<T> a protected static member there and delete both old helpers. That one method returns the new instance, so it covers the callers that only need to forget the singleton as well.

GameTest needs a System.Reflection using, which it probably lacks today. The lives and server-sync files can drop theirs. Fresh still assumes T exposes a public Instance property, just as before. The tests themselves should keep showing that state survives a rebuild: the user id, balances, lives timers and leaderboards.